The break-table report, which shows a row-by-column table for each group of the break variables, needs one pass over the data that counts how often each combination of break-variable levels occurs among the rows the filter lets through, with weights applied. Text factors should be grouped by their values. Binned factors should be grouped into classes using their upper limits. Numeric factors should be grouped into fixed-width intervals. Missing values have to be skipped. Each combination needs both a readable label and a sortable position, so that the per-group tables can be ordered correctly.

The summary-statistics module already builds the two-by-two table for a single break group from breaks(rowVar) and breaks(colVar), ordering the levels by value. Nothing in it yet produces the list of all combinations of several break variables at once. The new break-table builder needs that list: FinishTabulation groups combinations by BreakKey, and BuildInputGrid sorts row and column levels by a second value. So I need a routine that fills a level-text array (SourceGrid), an ordering array (CellGrid) and per-combination totals, and sets bp.NumBreaks.

I'll write TabulateCounts so it walks rows 1 to CellWriter.GetCount() once. Each row must pass FilterEngine.IsRowAllowed, and ReadWeight must succeed, before its weight is added. For each break variable I read the cell through CellWriter.GetVal. A row is dropped as soon as any variable is missing, and rows(i) stays 0 for it. The same holds when the weight can't be read, which matches the documented contract. I build a string key from the level texts, separated by ChrW(1) so that joined texts can't collide. I look it up in a list, so combinations are numbered in the order they first appear. A dictionary would be faster than groups.IndexOf, but the number of distinct combinations should be small, and the list keeps first-met order without extra bookkeeping. I call ProgressReporter.DoEvents2 every 1000 rows to keep the UI responsive.

Binned factors get their limits from StringSplitter.ParseValues on UpperLimits. The class count is the number of limits plus one. A value falls in the first class whose limit it does not exceed, and anything above the last limit goes into the top class, labelled "> last". Numeric factors fall back to GVS.minimum when IntervalMin is the -1.7E+308 sentinel, and to the range divided by the class count when IntervalWidth is the sentinel. NumIntervals is floored at 1 so the division is safe. A non-positive width becomes 1, which avoids dividing by zero when the variable is constant. The interval index is clamped to at least 1. It is capped at the class count only when NumIntervals was really given. Otherwise values at the maximum would spill into an extra interval, which I accept rather than hide. The label uses half-open "[a, b)" text.

The ordering value is the class number for binned and numeric factors and the raw value for text factors. That is why the arrays are Object: CompareLevels on the builder side presumably handles both numbers and strings, which still needs a look. The levels and order arrays are sized to at least 1 in each dimension, so an empty result still gives usable arrays, and counts starts with ReDim counts(0).

Callers are the builder's tabulation path, which still needs a check to confirm that its arrays map to levels and order as expected. It relies on slots Width and Choice being among the break variables passed in with bp.NumVars. BreakParams(1).NumBreaks is read afterwards, so I must set it on the ByRef parameter.

A test should cover the following. A text/text/text case with weights, where counts sum per combination in first-met order. A binned factor with a value exactly on a limit, which should fall in the lower class, and one above the top limit. A numeric factor with the interval sentinels, a value at the minimum giving class 1, and a constant variable. Rows that are filtered out, missing, or without a readable weight should leave rows(i) = 0 and not be counted.